Across the codebase, singleton access is written as `Singleton<PanelManager>.Instance`, `Singleton<CharacterManager>.Instance` and so on. These class types already derive from `Singleton<T>` (for example, `Game : Singleton<Game>`), so the generic-wrapper form is verbose and inconsistent with simply writing `PanelManager.Instance`. We want every call site, including the purchase event handler that shows and closes the message panel, to use the shorter type-name form. Runtime behaviour must not change. This should make the code easier to read and keep consistent.

Right now the purchase listener reaches the message panel through `Singleton<PanelManager>.Instance.GetPanel<MessagePanel>()`. It does this in the error path, in `OnPurchaseStart`, on success when `MKIAPManager.RestoringPurchases` is false, in `OnRestoreStart`, and in `OnPurchasesRestored`. Because `Instance` is a static member of the generic base, `PanelManager.Instance` probably resolves to the same static that `Singleton<PanelManager>.Instance` does, assuming `PanelManager` derives from `Singleton<PanelManager>` the way `Game` derives from `Singleton<Game>`. I still need to confirm that inheritance before relying on it. The explicit generic form is noise, and spelling it two ways across the project makes searching and reading harder.

I'm making this a mechanical rewrite, not a wrapper or helper accessor. Adding a helper would bring in a new indirection, while the inherited static already gives the short syntax for free. The other call sites get the same treatment: `CharacterManager`, `PlayerManager`, `SwipeManager`, `GarageScene` and `CoinStorm` in the main menu panel, debug panel, post-game ad cell and `Game`.

The edge case to watch is any type that is used as `Singleton<X>` but does not itself inherit from `Singleton<X>`. For such a type, `X.Instance` would either fail to compile or bind to some other member. The null check in `MainMenuPanel.OnHide` on `SwipeManager.Instance` has to keep the same meaning. The arguments, message types (`OK`, `Spinner`) and the `RestoringPurchases` condition stay exactly as they are. No new tests are needed beyond a successful compile. A quick check that the purchase-start spinner still appears and closes on success would confirm that the same instance is being used.